The locals in the x-scaling routine of InfinityUtils are named iniDiff and curDiff, but they hold aspect ratios, not differences. This misleads readers. They should be named for what they hold and follow the f-prefix convention used for floats elsewhere in the project. Behaviour must not change.

The routine takes the transform's localScale and scales only x. It multiplies x by the current aspect ratio, Screen.width over Screen.height, and divides by the reference ratio MAX_WIDTH / MAX_HEIGHT (0.5625, i.e. 9:16). The names iniDiff and curDiff suggest a subtraction, yet both hold width-over-height ratios. I'm renaming them to fRefAspect and fCurAspect. That matches the float prefix style being applied in LevelBunchView, where m_nBunchOffsetsY and the local m_bunchHeight become m_fBunchOffsetY and fBunchHeight.

I'm not restructuring the calculation. The expression, its order and the cast on Screen.width stay exactly as they are. That includes the documented quirk that each call multiplies the existing scale again. Fixing that would change behaviour, and this is purely a rename. Both are locals, so no other code references them. A test only needs to confirm the same x scale as before, for example about 0.82 on a 1080x2340 screen from a unit scale.